Route entries sometimes decode with garbled next and previous neighbour idents. When the high bit of the packed dword is set, the decoded name comes out wrong. Neighbour idents should decode correctly for every value stored in the record.

In the route parsing loop I read the neighbour fields at offset + 37 and offset + 49 as Int32. I then shift right by 5 to drop the low bits before handing the value to BglCalc.IcaoFromDword. Because data is a signed int, >>= 5 is an arithmetic shift. Whenever bit 31 of the stored dword is set, the sign bit gets copied into the top five bits. The value comes out negative and the characters decode wrongly. The fix is a logical shift: I cast to uint, shift, and cast back to int. That way IcaoFromDword keeps its int signature and no other call site needs to change.

The same signed-shift pattern turns up in the fix and leg parsers, both the >> 5 and the >> 11 cases, and inside IcaoFromDword itself for fromAirportRecord. I'm fixing those together. Masking afterwards would also work, but the cast states the intent directly. A test should feed a dword with the top bit set and check that the decoded ident matches the one built from the unsigned value.